Test code that needs a free loopback port keeps its own copy of the port-finding routine, currently as an internal static method on this TCP server test class. Other tests should get a free port from one shared place instead, so that the logic is not duplicated and the test stays as it is.

Right now this test class defines an internal static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. AcceptedClientBytesReachOnDataReceived calls it before constructing TCP_Server. Since the method is internal, other test classes can probably call it too, which ties them to this one server test class. I want the helper to live in a shared test utility, a Sim class, and I want this test to call Sim.FreePort.

The behaviour should stay identical. The race where another process grabs the port between Stop and TCP_Server binding it still exists, as it did before. No other code file changes, so Sim.FreePort probably already exists. I still need to check that no other test calls this class's FreePort, because those calls would break once it is removed. The using directives for TcpListener and IPEndPoint may become unused here, so those need a check as well. The existing test passing unchanged is enough to confirm nothing regressed.